The business layer's item line property types now include many more members, such as award, billing, ceiling, cost, reply and sales prices and totals, quantities, notes, delivery data, line structure and index sums. Converting any of them to the service contract currently throws, so line values using them cannot be returned. Likewise, a caller asking for contract notice receipts sorted by creation date, ascending or descending, gets an exception rather than sorted results. Both conversions need to handle every member the two sides share, so these values cross the service boundary intact.

The converter between `TenderingEntities.BusinessItemLineValuePropertyTypeEnum` and `BusinessItemLineValuePropertyTypeDataContract` is a chain of `if` checks on `enumValue.Value`. Each check returns the contract member of the same name. The last one handles `InteractiveImageLink`. After that, a comment says that any value not matched throws instead of passing through by its numeric value, and that the match is by member name. So every business member without its own branch ends up at the throw. The receipts order conversion works the same way. Both the non-nullable and the nullable overload check `ByValueDescending` among others and then throw for anything they do not recognise.

The cause is simple. The business and contract enums have grown: the property type now has roughly eighty new members, from `AwardPrice` to `VAT`, and the receipts order has `CreatedDateASC` and `CreatedDateDESC`. The converter was never extended to match. A line value carrying one of the new property types, or a request for creation-date ordering, reaches the throw. The throw is working as designed. It is only missing the branches.

The code suggests a shortcut: cast by the underlying integer, or parse by name through reflection. The comment rules out passing through by numeric value, and I agree with it. The two enums are declared separately, and nothing guarantees that their ordinals line up. So I will keep the explicit, name-matched `if` branch per member, in the same style as the rest of this file, so that unmatched values keep throwing. The counterparts elsewhere use a `switch` or single-line `if` forms. Mixing styles inside this file would only make it harder to scan. I will add the new property types in alphabetical order after `InteractiveImageLink`. For the order enum, I will add the two created-date branches to both overloads, right after `ByValueDescending`, so the two overloads stay symmetric.

On edge cases: the property-type conversion reads `enumValue.Value`, so it is the nullable path. Its null handling sits earlier, and I am not touching it. An integer cast to either enum, or a member added later without a branch, must still throw. The comment in the order overloads speaks of "the two supported orders". That wording probably needs a look once four orders are handled. A few names carry unusual spellings, such as `ComercialDiscount`. These must match the declared members exactly on both sides rather than be corrected here.

Other code has to change alongside this. The reverse direction, from contract back to business, needs the same property-type members. That happens in the other converters, one with `if` returns and one with `switch` cases. The entity-to-contract mapping for receipts order also needs `CreatedDateASC` and `CreatedDateDESC`. The assignation history order is gaining `FollowUpDateASC` and `FollowUpDateDESC` in the same area. I should confirm that the contract enums actually declare all these members. I should also check that the data layer honours creation-date ordering, since mapping the enum only passes the request along.

A test should walk every business property-type member through this converter and back through its reverse. It should assert that each one returns the member of the same name, and it should fail if some member still throws. For the receipts order, both overloads should map `CreatedDateASC` and `CreatedDateDESC` to the matching business members. An out-of-range integer cast to either enum should still throw, so the strict behaviour stays pinned.